When the device library reads out its parameters with the Z, PGER, PGR and PGXR query commands, the calls to SendAndWaitOnAnswer pass the third argument as an explicit (byte)0 cast. This is inconsistent and may clash with how that parameter is actually declared. The queries should pass a plain 0 so the calls read cleanly and match the method's signature, with no change in what the commands do.

In this parameter readout block, every query goes through SendAndWaitOnAnswer with the command string, its length, a third argument written as (byte)0, and (int)Timeout.STD. This applies to Z, PGER, PGR and PGXR, where Z and PGER are gated by HT_DeviceLib_IfSupportCommand_Z and HT_DeviceLib_IfSupportCommand_PGE, and PGXR by the PGX check. The cast is probably left over from a time when that parameter was typed as byte. If it is now declared as int or something wider, the cast is an unneeded narrowing step. If there are overloads, it could even steer resolution toward an unintended one. I still need to check the declaration to confirm which case applies. A literal 0 converts implicitly to byte, int and other integer types, so dropping the cast works whichever type the parameter has.

I'm leaving the value at zero so the bytes sent stay the same. I'm also keeping the command strings, their lengths, the timeout and the length > 0 handling of ReceiveBuffer exactly as they are. Other call sites in the file may use the same pattern and still need a look for consistency. A test should confirm that each of the four queries still produces the same outgoing frame and that the parsed answer is unchanged.